The format class in CE.PriroTec.Format has two private initialization methods whose names are misspelled as "Initialiaze". Correct the spelling so the names read properly and can be found when searching for "Initialize". Behavior must stay exactly as it is.

The CCEFormat constructor calls InitialiazeNumberFormatUI and InitialiazeNumberFormatFormal. These set up m_numberFormatUI and m_numberFormatFormal as new NumberFormatInfo objects and then configure them. The only problem is the typo "Initialiaze" in both names. It makes the code harder to read, and a search for "Initialize" misses these methods.

I'm renaming both methods to InitializeNumberFormatUI and InitializeNumberFormatFormal and updating the two constructor calls to match. Nothing else changes: the bodies, the property getters and setters, and the order in the constructor stay the same. Both methods are private, so callers outside the class shouldn't be affected. Still, other files are probably being touched for the same spelling fix, and I need to check that nothing reaches these names through reflection or a string. No new test is needed. The existing build and any tests that construct CCEFormat and read its two NumberFormatInfo properties should pass without changes.